The host's console has two places answering for the same things. This file still registers its own tod, skiptime, goto and pos verbs, and the world readout elsewhere lacks the shelter and health facts that pos gave. We want one set of verbs, so a test or a user typing a command always gets one well-defined answer. The readout should still report whether the player is under a roof and their health. Separately, parts built under a parent object, such as the hut's roof and bed, should sit where they are meant to relative to that parent.

Right now RegisterVerbs defines tod, skiptime, goto and pos next to sleep and the raid verbs. tod and skiptime each do their own time arithmetic and format the day and the time of day inline with CultureInfo.InvariantCulture, goto moves the player and prints its position, and pos formats the health with CultureInfo.InvariantCulture. The Pos() helper in the other console code already builds a "player at … in <biome>" line. Only this file's pos adds the roof and health facts. The test host calls "goto 0 0" in Reset. So a goto verb has to stay reachable, and it is probably served by the other registration. I need to confirm that tod and skiptime exist there too before I drop them here. Otherwise two registrations of one name would depend on which ran last.

My plan is to delete the four verbs from this file and keep sleep and the raids. I'll extend Pos() with InShelter() and GetHealth(), formatted through the existing F helper. The shelter and health information then lives in one place. I won't keep thin wrappers here that forward to the other code, because that just moves the duplication around. With the four verbs gone, this file no longer uses System.Globalization, so that using goes. The header comment should only list sleeping and starting and ending raids.

The object helper calls SetParent(parent, false) and then assigns transform.position. That treats the given position as a world coordinate, so children of a parent away from the origin end up in the wrong place. Assigning localPosition makes the coordinate relative to the parent, which is what a builder that takes a parent should do. When there is no parent, or the parent sits at the origin, nothing moves. Any caller that passes world coordinates together with a parent would now be offset by the parent's position. I need to check every call site, especially the hut, roof and bed, and the trees, to see which frame their positions are in.

Tests should cover a few things. The status line should say "under a roof" inside the hut, "in the open" outside, and give the health with two decimals. goto 0 0 should still place the player on the ground. The hut's roof and bed should sit at their intended offsets when the hut is placed away from the origin. sleep should still find the bed, so InShelter holds there.